Reading a string setting from the INI file through the native PrivateINI wrapper never returns the stored value. Callers always get back whatever they passed in. String settings such as a printer's port need to read back correctly, and a missing key needs to fall back to the default text.

Right now `Globals.PxrGetStr` declares its output buffer `szReturn` as a plain `string`. The marshaller treats a `string` parameter as input only. It hands the native side a copy, and anything the DLL writes into that buffer never makes it back to the managed caller. That's why the value read from the file is lost, while `PxrGetInt` works fine because it uses `ref int`. The standard fix for a caller-allocated character buffer is `StringBuilder`. The caller sets its capacity, passes that capacity as `nReturnLen`, and the marshaller copies the written text back. I need `using System.Text` for that. Every existing call site that passes a string probably has to switch to a `StringBuilder` and read back with `ToString()`. I'll check the rest of the project.

The tests should write an int and a string to a temp file and check that both come back. For the string, `PxrGetStr` should return 4 for "COM1" and the builder should hold "COM1". They should also check that a missing key gives back the default, both for an int key and for a string in an absent section.